The desktop test harness shows a breeding grid that does not act like the handheld's. Mono's DataGrid opens its own text box on the current cell. That box covers what the keypad types, takes the keystrokes, and shows stale values. Cells filled in code also do not refresh right away. The grid should behave as on the device: no visible cell editor, keys going to the grid, the cell being edited clearly marked, and written values shown immediately.

This grid class in the PocketTester namespace subclasses the desktop DataGrid. It tracks selectedRow and selectedColumn, and it hooks CurrentCellChanged to a selection handler. Mono's grid puts a TextBox child over the current cell. That box takes focus, so the grid's own key handling probably never sees the keys. It also paints over the cell. And a write through the indexer does not repaint the cell, so the value the keypad produced looks unchanged. I could rely on each form's per-column TextBox.VisibleChanged hook, which other files also add. Handling it once in the grid covers every text box editor it ever creates, whatever the column style. So in OnControlAdded, for any TextBox, I keep it hidden whenever it becomes visible and hand its focus back to the grid.

With the editor gone, I draw the edit cue myself. OnPaint outlines GetCellBounds(selectedRow, selectedColumn) in the highlight colour when editing is set, but only if both indices are above -1. I also shadow this[row, col] so that a set invalidates that cell. Callers typed as the base DataGrid would bypass the new indexer, so they need a check. A test should confirm that the editor never becomes visible, that focus returns to the grid, and that a write repaints the cell.